The flag that picks the VLC library paths is called `is64bit`, but it is only true for a 32-bit process running under WOW64. Native 64-bit processes and 32-bit Windows leave it false. The name should say what it actually detects, so nobody misreads or "fixes" the branch.

The code reads PROCESSOR_ARCHITEW6432 and treats a non-empty value as true, storing the result in `is64bit`. The comment right above it says this variable is only set for a 32-bit process under WOW64 on 64-bit Windows, and that a native 64-bit process or 32-bit Windows takes the first branch. So the name is misleading. A native 64-bit process gets false and goes to `C:\Program Files\VideoLAN\VLC\` for LibVlcDllsPath and its `plugins\` subfolder for LibVlcPluginsPath. Someone reading `!is64bit` could easily assume that branch is for 32-bit only and swap the paths.

I'm renaming the local to `isWow64` and updating the one condition that uses it. Behaviour stays exactly the same: same environment variable, same emptiness check, same branches. The variable is local, so nothing else needs to change. The path assignments in the else branch stay as they are.